Sorting CsIoBatchRow rows, and GenerationContext values, goes wrong when the head key comparison says "less than". The negative result gets thrown away and the later string keys decide, so the ordering is not antisymmetric. Any nonzero head result should decide the order.

Today CompareRowHeadKeys and CompareRowHeadKeysDirect take an earlier comparison result n and return it only when n is greater than zero. When n is negative they fall through to the string keys, as if the heads were equal. So compare(a, b) can give a positive answer from the tails while compare(b, a) gives the head's positive answer. That breaks antisymmetry and can upset sorts and sorted collections. The doc comment even states the "only positive" rule, so the comment is wrong too. The fix is to short-circuit on n != 0 and reword the summaries to say "nonzero". CompareGenerationContextsWithComparer uses the same n > 0 guard and needs the identical change.

Zero still means "tie, go on to the tails", so equal heads behave the same as before. Tests should take pairs whose heads differ with the first one smaller, and check that the result is negative and equals the negation of the reversed comparison. They should also check that when the heads tie, the tail keys still decide.